The Stramot damage line from Telematik.GetStramotSchaden puts the catalogue names in the wrong fields. They are packed in from the front, child before parent, and the entry that ends the damage stretch is missing. Each name should sit in the field for its catalogue group, with the closing entry included, so the receiving side reads the damage and its stretch correctly.

Today the schema-level test expects the fields after "310" to start with "Riss", then "Fahrbahn", then four blanks, then "tief". So the catalogue path is written from the first free slot, leaf first, whatever group each entry belongs to. The stretch in this test does have an end point: vw_TeleSchaeden gives BisTeleGPSID = lngEnde for it. Even so, the entry recorded on that end point never appears in the line. I want fixed slots per catalogue group instead: blanks for the groups the path does not reach, then "Fahrbahn", then "Riss" as the damage itself. After that comes "Ende", the group-5 child taken from the point that closes the stretch.

The fixture helpers in the Telematik tests are being reworked the same way. The damage becomes the group-4 entry, and a later GPS point carries its group-5 child. Entries also get a Kurzname, so the export probably uses short names; I still need to check what this test's catalogue sets up. The test should pin every field after the first by position, the way Assert.Equal does here. It also has to keep the BisTeleGPSID and GetTeleGPSIDFromAuftrag checks that already sit next to it.